The configuration reader does not line up with the AutoProfiler contract types any more. Profile modes, barcode scan directions, the "ALL" barcode setting, mail fetch modes and mail security options are mapped to enum members that do not fit what the contract now defines. A mode such as PARSECONTENT turns into a push/import mode instead of a parsing mode. I want every profile setting read from a .cfg file to map to the contract value that means the same thing, so that profiles load as written and the configurator and the mail tests work against real configurations.

The reader turns XML attributes into settings objects from cyravik.Contract.Configuration.AutoProfiler. Today the profiler-mode switch maps PARSECONTENT to PushDocument, PARSEFILENAME to PushAndImportDocument and PARSEALL to ImportDocument, and anything else goes to CutFiles. The doc-content-parser fallback then compares against PushAndImportDocument and CutFiles to decide whether the parser should be None. Those names describe a different operation model from the attribute values they are meant to stand for. The contract's ProfilerOperationMode now has ParseContent, ParseFilename, ParseAll and ParseNothing, and the new tests set ParseContent directly. So I am mapping each attribute value to its namesake. ParseNothing is the default.

The fallback keeps its current meaning. The comment says to always use the PDF parser for content parsing and return empty by default. Filename-only parsing and no parsing should get DocContentParsers.None. I only rename the two compared members to ParseFilename and ParseNothing, so the branch structure stays the same.

For the single-barcode defaults, the scan direction is built from four corner flags: BL, BR, TL and TR. The contract now expresses direction as LeftToRight, RightToLeft, TopToBottom and BottomToTop. I OR all four together so that the default still means "scan every direction". The "ALL" barcode type used a SupportedBarcodes member, which is no longer available. I could list every barcode flag by hand, but that list would drift each time a type is added. Instead I fold all values of BarcodeType with bitwise OR through Enum.GetValues. This relies on BarcodeType's underlying type being uint, because the values are cast to uint before aggregation. I still need to check that in the contract. A zero-valued member, if there is one, does no harm under OR.

For mail, the default FetchMode is currently Filesystem. The contract offers None, IMAP and POP3, and the tests build settings with MailFetchMode.POP3. The default becomes None, and the later comparisons use IMAP and POP3. One edge case to note: when no mailFetchMode node is present, FetchMode stays None, neither imapSettings nor pop3Settings is read, and xNode stays null. Whatever follows must handle that as it does now.

The security mode read from the "secure" attribute currently sets SSL when the attribute is true. If parsing throws, it falls back to TLS. The contract's dvMailSecurity now has members such as None, NotSelected, Auto and Tls12. The POP3 fetcher checks for NotSelected and then consults Secure and SendStartTls. I map a true "secure" to Auto and the exception path to Tls12. A false value leaves SecureMode at whatever pSettings was created with, so that behaviour does not change. I still need to check whether the fetchers treat the default as NotSelected as intended.

Tests should load small .cfg snippets and check each attribute value. PARSECONTENT, PARSEFILENAME and PARSEALL should map to their namesakes, and an unknown value should map to ParseNothing. ParseFilename and ParseNothing without an explicit parser should end up with DocContentParsers.None. Barcode "ALL" should equal the OR of every BarcodeType value, and the default scan direction should hold all four directions. Mail tests should cover a missing fetch mode giving None, IMAP and POP3 selecting their settings sections, and "secure" true giving Auto while an unparsable value gives Tls12. The new MailServerTests exercise the POP3 and IMAP paths end to end.